Opening the game's language selection panel a second time on the same panel instance lists every language twice, and it keeps growing with each further opening. Each language should appear exactly once no matter how often the panel is shown.

In Show, after ShowAnimation and Initialize, the panel walks BaseManager<LanguageManager>.Instance.LanguageLabel and, for each entry, builds a new LanguageItem from the prefab obtained via PrefabsManager, then instantiates it and takes its Toggle. Nothing removes the items built by an earlier Show. So a reused panel instance accumulates one set of items per opening. The toggles are probably tracked in languageToggles, which would then also grow each time.

I plan to clear the old items at the start of each Show, just before the loop. Each GameObject in languageToggles gets destroyed, then the list is emptied. The alternative is to reuse existing items when the language count matches, but LanguageLabel could change between openings, so rebuilding is simpler. I still need to confirm that the loop adds every new toggle to languageToggles. Otherwise those items would never be destroyed. Destroy is deferred to the end of the frame, so the old objects linger briefly, but they are no longer tracked. A test should show the panel twice and check that the item count equals the number of languages each time.